The interval choice for a report book (Berichtsheft) uses English member names for its monthly and yearly options, while the rest of the domain model and view models are written in German (Berichtsheft, Einträge, Zeitraum, PagingDate aside). That mix makes the code harder to read and search. The interval options should have German names that match the surrounding vocabulary. Existing report books must keep their stored interval, and monthly and yearly paging through entries must behave exactly as before.

In BerichtshefteViewModel the current report book, AktBerichtsheft, stores its interval as a plain int in Intervall. Several places compare that int against the enum by casting: the block that moves PagingDate onto an existing entry when the current page is empty, the filtered entry list, NextPage and PreviousPage, and the HasNextPage and HasPreviousPage checks. Each has a monthly branch and a yearly branch. The monthly branch builds a single ordered key from Year*12+Month. The yearly branch compares Year only.

Nothing is broken in that logic. The only issue is naming. Intervall.Monthly and Intervall.Yearly are English words inside an otherwise German domain model. I want to rename them to Intervall.Monat and Intervall.Jahr. The enum definition lives in another file and changes there. Every reference in this view model then has to follow, or the build fails. The compiler will catch any code reference I miss in this file, so leftovers in this file are not a risk here.

I am keeping this a pure rename. One option is to switch AktBerichtsheft.Intervall from int to the enum type, which would remove all the casts. But that changes the stored model and possibly its persistence. That is a separate decision. So every comparison stays in the existing form, (int)Intervall.X, with only the member name swapped. What matters is that the numeric values stay the same. Report books that are already saved hold the int, not the name. If renaming reorders the enum or drops an explicit value, monthly books could silently turn into yearly ones, or fall through to whatever the final else branch does. I need to check the enum file and make sure Monat and Jahr keep the exact values Monthly and Yearly had, ideally written as explicit values.

Beyond the int storage, I still need to check whether anything refers to these members by name rather than by value. Candidates include XAML bindings, combo boxes that list enum names, resource keys, and JSON or XML serialization that writes enum names as strings. A name-based serializer would fail to read old data after the rename. A UI that shows the raw member name would now show the German words. That is probably intended, but it should be a deliberate choice. Other view models or services that test the interval probably also reference these members, and they change alongside this file.

The edge cases in the paging code stay as they are. NextPage and PreviousPage still call First() and throw when no later or earlier entry exists. Callers are expected to check HasNextPage or HasPreviousPage first, as the existing comments say. Entries without Zeitraum.Von are still filtered out before ordering. Any interval value that matches neither branch still takes the same fallback path as before. I am not touching any of this behavior.

For tests, I want to pin down that the enum's integer values for the monthly and yearly options are unchanged. A simple assertion on (int)Intervall.Monat and (int)Intervall.Jahr against the previously stored numbers would do. Beyond that, I want a monthly book with entries in several months to page forward and backward correctly, with HasNextPage and HasPreviousPage true and false at the boundaries. A yearly book should do the same across years. Finally, loading a stored book with the old interval number should select the right branch.